The results page's toolbar buttons (Search, Favourite, Status, Link, Image, Video, Audio, All, Hot) need to actually work when tapped. Their handlers are written so they don't fit the toolbar's click event, so the buttons can't be wired up reliably and tapping them does nothing useful. Each button should run its action when pressed: open or run the search, filter results, or show its "full version" alert. This matters because the toolbar is the main way users drive the results page, and it needs to be testable by pressing the icons.

Every toolbar handler on the results page is currently declared as async Task with the (sender, EventArgs) shape, for example OnToolBarItem_Search, OnToolBarItem_Status and OnToolBarItem_Video in this file, and Audio, All and Hot in the other part of ResultsPage. A ToolbarItem's Clicked event is an EventHandler, which returns void. A Task-returning method doesn't match that delegate. So wiring these handlers by name probably fails, or they have to be called some other way. Either way, pressing the icon doesn't reliably run the handler.

The fix is to declare them as async void. This is the accepted form for UI event handlers, and MainPage's OnMasterPageItemSelected already uses it. I could keep the Task versions and add thin void wrappers or lambdas that call them. But nothing needs to await these methods, because they only exist as event handlers, so the extra layer adds nothing. I still need to check that no caller in the project awaits any of them. With async void, an exception inside a handler goes to the UI synchronization context instead of to a caller. Handlers like Audio read App._socialNetworkManager._ready before any null check, so the manager must exist by the time the toolbar can be pressed. I'm also giving ProgressBarStep a default timeInMS of 1, since callers probably only want to pass the step.

Because the handlers can no longer be awaited, tests have to press the icon and then wait on observable state. The test harness's Search helper does this: it activates toolbar_search, types a keyword, presses search, then waits until _searchActive clears. The tests should pin down that activating each toolbar icon runs its handler. The first search tap should enable the search bar, and a search should fill ListView.ItemsSource. Favourite and Hot should show their "only available in the full version" alerts.